Tapping on the game screen picks the nearest NPC or portal within a pick radius. Today that is done by two near-identical methods, one for NPCs and one for portals, which duplicate the distance logic. Any fix or tweak to how taps choose a target has to be made twice and can drift apart. The wanted outcome is one shared way to pick the nearest object of a given kind, with tap behaviour unchanged for players.

Right now the tap handler in Input_Control calls PickNPC and then PickPortal. Each one starts with a best distance of Screen.height * pickRadius. It walks FindObjectsOfType for its own type, measures ScreenDistance from that object's transform.position to the tap, and keeps the closest one that is strictly under the best distance. Apart from the type, the two bodies match line for line. The only need is to stop maintaining that logic twice. Nothing in the behaviour is wrong.

The code already points to a generic method. The loop uses nothing beyond FindObjectsOfType<T> and transform, and both are available on any Component. So I'll write a single PickNearest<T> constrained to Component and have both call sites use it. NPC is still tried first and the portal second, and the strict less-than and the starting radius stay the same, so taps resolve exactly as they did before. When nothing is in range the method still returns null, and the callers already handle that. I'm not adding a shared base class or an interface to NPC and PortalClass, because the Component constraint is enough. A doc comment will say it finds the live object of that type nearest the tap, within pickRadius. A test should cover a tap near an NPC, such as the merchant in the hub, and a tap near a portal, and confirm that the right target is queued in each case.